In the SData data classes, generic collection types are written out with the full System.Collections.Generic namespace on fields and constructor parameters. This makes declarations like those in i_Parameter long and hard to read. The code should use short type names, with no change in behaviour.

Right now i_Parameter stores its identification and value lists as fields typed with the fully qualified System.Collections.Generic.List. The constructor spells out the same long names for its parameter_iden and parameter_value arguments. The file only has a using for System, so the qualification is needed as things stand. It is just noise, though. The i_SMod class has the same problem, and there it is worse, because nested Dictionary and List types fill whole lines. It already mixes the short List with the fully qualified forms.

I'll add a using directive for System.Collections.Generic at the top and shorten the names in the fields and constructor signature. This is purely cosmetic. The types stay identical, so [Serializable], the constructor's signature as seen by callers, and stored data are unaffected. I'm adding a using rather than a type alias because an alias would be a one-off nobody else uses. The one risk is a name clash if SData defines its own List or Dictionary, which I should check. A clean build is the real test. No behavioural test is needed.